The order tests do not match real order data. The seeded orders have no date, and their descriptions ("1 x Hammer") are not in the item form the QuickBooks export reads. So the export test passes as long as the IIF file starts with its header, even if no item lines are written. E-mails that list items as "Item:1 - Qty:2, Hammer, Price:$9.50" should import those lines into the description. A QuickBooks export of a range of orders should carry the items of those orders. The tests should prove all of this, and they should pass on Mono as well as .NET.

The `ThreeOrders` fixture inserts three orders with no `Date`, and their descriptions are short strings like "1 x Hammer". The QuickBooks export reads items in the form "Item:1 - Qty:1, Hammer, Price:$9.50". With the current fixture it probably finds nothing to itemise. The export test only asserts that the IIF output starts with "!TRNS", so a file holding just a header still passes. I want the fixture to look like real checkout data: a date on each order, and descriptions in the item form. I also want amounts that agree with the items, so Rake at Qty:2 and $4.00 gives 8.00 and Hammer at $9.50 gives 9.50.

The export test then needs a real assertion. Its range is order numbers 1001 to 1002, so Bob Jones's Spade order is inside it, and `Assert.Contains("Spade", vIif)` shows that item lines reach the file. The QuickBooks export names the shop by its domain, so the test sets `General.DomainName` before exporting; otherwise that part of the output is probably empty or the export fails. The export form sorts through `OrdersBindingSource.Sort = "[Order Number]"`, which Mono's BindingSource rejects because the name holds a space. That has to change in `ExportOrder` to sort on the underlying `DataView`, or the test cannot run there. I also switch from setting `ToCSV.Checked`/`ToQB.Checked` to `PerformClick()`. Clicking is what a user does, and any click-driven handler that switches the form's mode should then run on both runtimes. Setting `Checked` might not fire the same handlers, but I still need to look at what the form hooks.

The e-mail import test moves to the same item form. Today `ImportData` only treats lines with no colon as description lines after an "Items" or "Description" label. An "Item:1 - Qty:2, ..." line has a colon, so it is probably taken as a label. Its text would then fall into an extra field, or into a column named "Item". The parser needs to recognise lines starting with "item:" and route them to `Description` whatever block came before. Several item lines should join with `vbCrLf`, so the test expects the two lines in that exact order. The doc comment on `ImportData` needs updating to match.

In the edit test, `ValidateChildren(ValidationConstraints.None)` is relied on to push "Ann Taylor" from the text box into the row before save. That depends on validation behaviour, which probably differs under Mono. Calling `WriteValue()` on the text box's binding states the intent directly and doesn't depend on focus or validation. The same concern shows up in `Product`, where a binding that is not currently binding needs handling before it is written.

The Orders form has its own `ListChanged` handler. It works around Mono's `AddNew` leaving the position where it was, by moving to the new row. That logic belongs in a shared place so other forms can use it. I'll hook the shared handler in `Orders_Load` with `AddHandler` and drop the private one, making sure it is attached before `Fill` runs.

The tests should pin down several things. The edited name persists after save. The imported description holds exactly the two item lines joined by CRLF, alongside the other mapped columns. The CSV output starts with its column header. The IIF output both starts with "!TRNS" and contains an item from an order inside the chosen range.